Card files saved as version 1 or 2 hold -1 in the odds fields. Loading one now fails with an ArgumentOutOfRangeException, because negative odds are rejected. Such files should load, with -1 treated as "no odds". These runners should show blank odds, the same as odds that were never entered, rather than failing the file or showing -1.

The RaceCardRunner constructor goes through the WinOdds and PlaceOdds setters. Both setters throw ArgumentOutOfRangeException for any value below 0. Version 1 and 2 files give -1 for odds, so every old file fails as it is read. I want -1 accepted exactly, as a sentinel that means "no odds held". Every other negative value should still throw, so that real bad data is still caught. I could turn -1 into 0 in the setter instead. But holding the value as it is keeps the difference between "not held" and "not entered" if that ever matters, and the constructor comment can say so plainly. Parsing of the older versions may also need a look, to check that -1 reaches the constructor unchanged.

For display, GetWinOdds and GetPlaceOdds return blank only when the odds equal 0. I am changing that test to <= 0, so -1 also shows blank. Any other code that reads WinOdds or PlaceOdds must not treat -1 as real odds. The balance sheet, for example, bets only when odds are > 0, so it already skips -1. Code that checks odds with "= 0" probably needs checking.

Tests should pin down four things. A runner built with -1 win or place odds constructs without error. A value such as -0.5 or -2 still throws. GetWinOdds and GetPlaceOdds return "" for both 0 and -1. Positive odds format as they did before.